The controllers that return printed representations of CFEs (received, non-electronic received, emitted, plus reports like balances) each record the PDF's name and title through their own differently named helper. That makes the code hard to follow, and the behaviour can drift between screens. In this controller, the received-document paths also read the company id from session with a hard cast, which fails with an exception if the stored value is not a string. All PDF-returning actions should name and title the file the same shared way, with the same arguments as today, and should not break when the session company id is stored as another type.

Right now this controller calls grabarArchivoEnDisco after building each PDF. It does this in the received-CFE download, in the base64 variant that passes an empty company id, in the non-electronic received download, and in the emitted-CFE download. The other controllers do the same job under other names: RegistrarRepresentacionImpresa, guardarPDFEnCarpeta and ArmarNombrePdf. Their report generators and error handlers are named differently too. All of them take the same five pieces: document type with an optional cobranza suffix, series, number, and then two name slots that the call sites fill differently. I am moving every call site onto the one shared helper, SetearTituloHeaderZip. That way the title and zip header are set in one place, next to GenerarReporteImpresa and GetErrorCode, which the other controllers are also being aligned to.

The cause of the inconsistency is just duplication. Each controller grew its own copy of "remember the file name for this PDF". I could keep a local wrapper here that forwards to the shared helper, but that would keep a fourth name alive for no reason. Calling the shared method directly is simpler. I keep every argument exactly as it is now. The received-CFE paths pass the issuer's fantasy name or RUT in the fourth slot, and the non-electronic received path passes RazonSocial there. The emitted path passes "" there and the receiver's business name, or "" when Receptor is null, in the fifth. The non-electronic path still maps eTicketNotaCredito and eFacturaNotaCredito to their short forms before naming.

While touching these lines I also replace the (String) cast on HttpContext.Session[GlobalSession.EMPRESA_ID] with Convert.ToString. If the session holds the company id as anything other than a string, the cast throws InvalidCastException. The catch then turns that into an error response even though the PDF bytes were already generated. Convert.ToString renders whatever is stored. For a missing entry it should give an empty string rather than null, which matches what the base64 path already passes. I should confirm the shared helper treats "" and null the same.

Edge cases to keep in mind: NombreFantasiaRucEmisor can be null in the direct download while the base64 path guards it with "". I leave that asymmetry alone and just need the helper not to choke on null. Cobranza is nullable and is read with GetValueOrDefault or ?? false, and that stays as it is. Any other callers of grabarArchivoEnDisco elsewhere in the project probably need the same switch before the old helper can go, so I need to search for remaining references.

A test should pin down a few things. Each action still returns the PDF with content type application/pdf. The header title built for a received CFE with cobranza set ends in the "_cobranza" suffix, with series and number in place. A session company id stored as a non-string no longer produces an error response.